When `classifiedAs()` on a domain model entity such as `Domainmodel_MeasureQualification` is called and the native side fails, the error is lost. The caller just gets a set wrapper back, possibly invalid. Native failures should instead come through as .NET exceptions at the point of the call, the same way across every entity class.

Right now `classifiedAs()` calls the P/Invoke entry `Domainmodel_MeasureQualification_classifiedAs`, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`, and returns it. The comment even says no pending-exception check follows the call. If the native layer records an error through `SWIGPendingException`, the managed code never looks. The error stays pending and probably surfaces later at some unrelated call, or never. I'll add the standard check right after the wrapper is built. If `SWIGPendingException.Pending` is set, throw what `Retrieve()` returns. This is the usual pattern for other calls that can throw, and it clears the pending state as it rethrows.

The same gap exists in the `classifiedAs()` of many entity classes (Person, Address, WorkRequest, GeometricTolerance and more), so I'll apply the identical line to each. Those differ in namespace qualification, indentation and the P/Invoke entry they call. The stale comment here needs its "no pending-exception check" sentence dropped, while the ownership note stays. The `false` ownership flag stays unchanged. A test should make the native call report an error and assert that `classifiedAs()` throws immediately. It should also check that the pending flag is cleared afterward, and that a normal call still returns the set.